The helpers that copy line-arc (CGrLineArc) elements have misleading names. One suggests it clones an arc element, and the curve variant reads like a plain getter. Readers confuse them with the real arc helpers, so each name should say what it copies.

The element clone dispatcher sends the Line case, cast to CGrLineArc, to CloneArcElement. That name suggests the ArcElement path, which is a separate type with its own helpers. In the curve-array loop, the element type is read 120 bytes before the curve interface. Arc entries go to CloneArcAsCurve, other entries to CloneAsCurve, and Line entries to GetArcCurve. Line takes the same `true` argument as its neighbours and probably also returns a fresh copy. "Get" hides that a copy is made, and "Arc" again points at the wrong type. I want names that follow the existing Clone…/Clone…AsCurve pattern and name the line-arc type: CloneLineArc and CloneLineArcAsCurve.

This is a rename only, so behaviour and the `copyId` and `true` arguments stay the same. Every caller and definition of the two helpers has to follow. That includes the doc comment on the 200-byte CGrLineArc allocation, which still mentions GetArcCurve. A test should pin down two things. Cloning a Line element still yields a line-arc copy. A curve array that mixes Arc, Line and other entries still routes each entry to the matching helper.